Setting IsWrite on an existing message object does not update its computed results. The byte arrays keep the length of the previous message type until StartingAddress or NOfWords is set again. Toggling IsWrite should immediately produce results that match the new read/write mode, as the other two properties already do.

The constructor stores StartingAddress, NOfWords and IsWrite and then calls Calculate eagerly. The comments state that later changes to StartingAddress and NOfWords recalculate, and that IsWrite does not. The IsWrite setter only assigns _IsWrite. Its comment admits the byte arrays keep their previous length until the address or count is set again. So a caller who flips between read and write gets stale output sized for the wrong message type. That is an easy inconsistency to trip over. The simplest fix is to call Calculate right after assigning _IsWrite, the same way the other setters apparently do. I'll update both comments to match.

One option would be computing results lazily in the getters. That would restructure the class, though, and the eager pattern is already established, so I'll keep it. Setting the same value twice just recalculates again, which seems harmless. A test should build a read message, set IsWrite to true, and assert that the byte arrays match a freshly constructed write message with the same address and count. It should also check the reverse direction.